The unit protocol message files describe a fix's status with the GPSStatus enum and often hold only raw latitude/longitude, speed in km/h and heading in degrees. Today a GPS value takes its status only as a char, and getting an RMC sentence means building the GPS object by hand each time. Both should be direct.

The GPS constructor takes the speed and heading as ushort, the latitude and longitude as Int32, a char status and a GPSError. Callers that hold a GPSStatus must cast it to char themselves. GPSStatus is byte-backed with the letters ' ', 'A' and 'V', so casting to char gives exactly the status letter. The new aliases all equal OK, so OR-ing several of them still gives 'A'. I plan to add an overload that takes GPSStatus and chains to the char constructor, keeping one code path. GPSError still defaults to NONE. Overload resolution stays unambiguous because char and the enum are distinct types.

For RMC I plan a static helper that scales km/h and degrees by 100, rounds with Math.Round, casts to ushort and calls ToRMC. That keeps the hundredths convention in one place. Edge cases: speeds above the ushort range or negative inputs give an unspecified value in the cast. Math.Round uses its default midpoint rounding. Tests should check that the enum overload gives the same Status as the char overload, and that the helper's output matches a hand-built GPS with rounded values.